The player tests that go through the quest map repeat the same four tutorial-dismissing clicks every time a new game starts or a battle opens. This makes them long and easy to get wrong whenever the tutorial changes. Nothing covers what happens after a battle is won, either. Sharing a victory to Facebook or Twitter could break without any test failing. I want the tutorial-skipping step written once and reused. I also want a test that wins a battle, uses both share buttons, and checks that each produces the expected post or tweet, with no errors logged.

Right now every test in this file that starts on the global map opens with NewGame and then clicks TutorialBlocker four times in one Do call. Once a battle loads and World/CardAbilities shows Ability_1, it clicks it four more times. The same string appears twice in each test and will appear again in any new one. If the tutorial gains or loses a step, every copy has to be found and edited. I'll give PlayerProcess a PassTutorial method, probably next to NewGame, and replace each four-click sequence with it. That is where the other test files are moving their shared steps too, such as the multiplayer login and registration helpers. The tutorial test in GameTests still clicks TutorialBlocker explicitly, because it checks the tutorial's intermediate state. Only callers that just want to get past the tutorial should use the helper.

For the new sharing test I need to get from an open battle to the WinLose screen. That takes more than a single click, and it is likely to be needed again, so I'll add a PlayBattle helper that plays until the battle ends and returns what the end screen shows. The test asserts that the result contains "Victory" before going further. The flow is NewGame, PassTutorial, then clicking GlobalMap.MainQuest1/Easy. After that it waits for Ability_1, calls PassTutorial again, and plays the battle.

The test then clicks WinLose/EnabledContainer/Panel/FBShare and joins the output lines Do returns. It checks for a FeedShare line that has the store link and the "Just beat level in "Azedeem: End of Era!" and received" text. Next it clicks TwitterShare and checks for an OpenURL to the tweet intent, with the same text form-encoded ("Just+beat+level+in"). I match only the fixed prefix of each message, because the reward after "received" probably varies between runs. Finally, player.Errors must be empty.